Comments in the Immersive theme's visor-frame attachments, such as VisorFrameDeskSaleAttachment, still carry bug-number tags like "(bug-008)" and "bug-019". Those numbers point to a tracker readers may not be able to reach, so they add noise and mean nothing once the code has moved on. The comments should keep their explanations but drop the bug references. Code behaviour should not change at all.

In VisorFrameDeskSaleAttachment three comments cite bug numbers. The doc comment on the Drawn property ends with "(bug-008)". The inline note after VisorHudLight.Follow() in the visibility setter ends with "(bug-007)". The comment explaining the 14.5f pad around the ambient light cover names "bug-019". The prose around each tag already says why the code is written that way: the repeat-draw concern, the reveal ink that must caust right away, and the far-left caustics from the wrap's left band where the ellipse rim bounds the ambient. So I can delete each tag and leave the sentence as it is, only fixing the punctuation where the parenthetical or mid-sentence reference sat. I won't reword the explanations, because the goal is only to remove the bug numbers.

This is comment-only work. Drawn, SetVisible, the Cover calls and the pad values all stay exactly as they are, so there is nothing new to test beyond checking that the file still compiles. To be consistent, the same cleanup goes through the sibling files: VisorFrameEdge, the control-tips attachment and the fired attachment. Afterwards a project-wide search for "bug-0" should confirm no references are left.